The msgpack serializer no longer builds: its calls to the msgpack codec stop resolving now that the codec is a managed class inside a namespace of the same name. Serializing and deserializing game objects to msgpack bytes must keep working on both the native-plugin path and the fallback path.

MsgPackSerializer calls MsgPack.DeserializeAsPureObject, MsgPack.Deserialize and MsgPack.Serialize. The codec now lives as a static class MsgPack inside namespace MsgPack. From this file, the bare name MsgPack probably binds to the namespace, so those members are not found. The smallest fix is to write MsgPack.MsgPack at each call.

A using alias or renaming the class would also work, but renaming would ripple into other callers, and an alias adds indirection for three call sites. The NativePlugins.initialized branch stays as it is. Both branches now reach the same managed codec. NativePureObjectRoot has an empty Dispose, so the using block is harmless.

A test should round-trip an object through Serialize and Deserialize and check the plain-tree mapping. Integers should come back as long, with ulong past long.MaxValue. Float32 should stay float and float64 should stay double. Map keys should come back as strings and bin as byte[].